The beer test never checks what the tap looks like while pouring. Nothing confirms that holding A pulls the handle down, shows the pour stream landing on the glass, and lets the handle return afterwards. I want that covered so visual regressions in the tap get caught.

Right now the test calls FirstGlass and then goes straight into the order loop with PourTilted. It only checks results about the liquid, never the Tap's visuals. I'll find the Tap with Object.FindObjectOfType and hold A using Hold("A", 1, 30). After 20 frames the press should be active, so I assert that handleRenderer's sprite is named beer_handle_down, that pourRenderer is enabled, and that pourTransform2's y sits at the cup's y plus 0.05 to two decimal places, which places the stream end on the glass. After 30 more frames the hold has probably ended, so the sprite should be beer_handle_up.

The deliverTime in the host setup goes from 0.5 to 1. The idea is that the stream stays up long enough for a frame-based check to catch it, though I still need to confirm how deliverTime drives the visuals. I am checking sprite names, not frame-exact timing, so the test stays stable. The 20-frame sample has to fall inside the hold, and the 50-frame point has to come after the release.